The IFC import parsers report parse failures with the all-caps `Messages.Type.ERROR`. That style no longer matches how the message severity is named elsewhere. Every importer's error report should use the current PascalCase severity name so that the code stays consistent and keeps compiling against the messaging API.

In the `IfcClassificationNotationFacet` reader, a failed parse of `p0` into `Entry<IfcId>` sets `result` to false and logs through `Messages.Handle(Messages.Type.ERROR, ...)`. The value then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, and the instance is still created. The behaviour is fine. What needs to change is the severity member's name: the project is moving to `Messages.Type.Error`. I am assuming the messaging enum is being renamed alongside this. That still needs a look, and if the rename is happening, the old name stops resolving.

I am only switching the enum reference. The message text, the fallback value and the `result` flag stay exactly as they are. The same mechanical edit has to go through every generated importer: the Ifc2x3 and Ifc4 readers, and both the `Messages.Type` and the fully qualified `Obtevia.Messages.Type` forms. A build is the real check that none are left. A test could feed an unparsable field and assert that one Error-level message appears and that the entity comes back with a null entry.